CoincidentGoal throws a null reference exception when the closest curve refers to an end node (or, for the scalar-bearing curve type, a scalar) that the iteration cannot find. It should leave that failure message in place and simply propose nothing, so the solve can carry on.

In CoincidentGoal, each edge-type branch looks up NodeA and NodeB through iteration.FindNode, and one branch also looks up Scalar through iteration.FindScalar. It then reads .Point or .Value straight away. The existing comment says a missing node records a failure message and is then dereferenced anyway. The failure message gets recorded, but the next line turns it into a crash. The fix is to check the lookups right after they are made and return false when any of them is null. Returning false already means "no proposal" from this method, so the failure message is the only side effect. That seems better than throwing or substituting a default point, because a fake point would pull the node toward a position that does not exist. I also need to rewrite the stale comment in the Line case so it describes the new behaviour.

Every branch needs the check, including the one with the scalar. A test should build an iteration where one end node of a Line edge is absent. It should assert that the method returns false, that a failure message is recorded, and that nothing is thrown. A similar test should cover a missing scalar in the scalar-bearing branch.